The CJobReportObjectData constructor takes a file type argument but ignores it. Every object it builds reports ECamFileType_None, so the file type and CamFileTypeInt stay wrong until set again by hand. Objects built this way should carry the file type the caller passes in.

The constructor copies every other argument into its field, including the open area, remarks and calibration name. For the file type, though, it hard-codes m_eFileType to _ECamFileType.ECamFileType_None and drops u_eFileType. The doc comment even says CamFileTypeInt stays 0. Any caller that passes a real type gets a report object that claims no type, so reports built from it are probably mislabelled.

I want to assign through the CamFileType property, not the bare field. The comment ties CamFileTypeInt to the file type, and the property setter probably keeps the two in step or raises change notification. I still need to check that setter for side effects, such as one that reads FileName, which is still empty at this point. I'll update the comment to match the new behaviour. A test should build an object with a non-None type and check that both CamFileType and CamFileTypeInt reflect it. It should also check that passing None still gives 0, if that is how the int mapping works.